The host application drives the video player window by sending named messages, but it cannot yet turn audio or audio output on or off, trigger the low-resolution action, or rename a channel by addressing a device ID. The live grid also has no 36-channel layout. Operators need these controls and a 6×6 grid for larger camera setups.

The message dispatcher matches messageType against a chain of string comparisons, such as SaveSnapshot and Close, and passes values[] entries to handler methods. I'm adding four more branches in the same style: SetAudio and SetAudioOut take a device identifier plus a flag, where the flag is true only when values[1] is exactly "1". LowResActionByDeviceId takes one value, and RenameChannelByDeviceId takes an ID and a new name. The handler methods themselves still need writing elsewhere in the class. I stay with the existing if/else chain and do not refactor it into a dictionary, which keeps the change small and consistent. Any value for the flag other than "1" counts as off.

In two places, the liveLayout-to-grid mapping has branches such as 8×4 and a 48 case, but nothing for 36. I'm adding 36 → 6 columns × 6 rows at both sites so they stay in sync. Tests should check that layout 36 gives a 6×6 grid at both sites, and that each new message reaches its handler with the right arguments and flag.